Startup entries coming from the local machine Run key show the wrong enabled/disabled state, because their approval status is read from the 32-bit approval key. Each entry's state should come from the approval key that matches the Run key it was read from.

Right now the lookup picks StartupApproved\Run only when rootKey is Registry.CurrentUser. Every other root, LocalMachine included, falls through to StartupApproved\Run32. That is wrong for entries that come from the normal HKLM Run key. Their approval bytes live under StartupApproved\Run, so the code reads the 32-bit key's values, misses them or matches the wrong ones, and reports an incorrect enabled state. The comment above the branch even writes this mismatch down as intended behaviour.

The simplest fix is to drop the branch and always open StartupApproved\Run under whichever root is passed in. I also need to rewrite the comment so it stops describing the Run32 rule. If 32-bit Run entries (the WOW6432Node ones) ever go through this helper, they would need Run32. Callers should probably pass that choice in explicitly rather than have it inferred from the root, and I still need to check whether any caller reads those entries. A test should check that an HKLM Run entry marked disabled in StartupApproved\Run is reported as disabled, and that HKCU behaviour does not change.